The code-generation loops in the Sigma300 sample algorithms are cluttered with casts that do nothing. The pin lookups are written as _pinDefinitions[(Int32)ch] and _pinDefinitions[(Int32)(ch + 1)], but ch is already an int loop variable. The casts make the generated-code lines harder to read and suggest a type conversion that isn't happening. This file should index pins directly. It should emit exactly the same compute, switch_node and mul_node lines for every RepCount and every mode (0, 1 and 2), so the generated DSP code is unchanged.

In this file the code builder loops ch from 0 up to, but not including, 2 * RepCount in steps of two. On each pass it reads two pin definitions, the even one and the one after it. It does this once for the compute lines and again inside each of the three mode branches of the switch. Every one of those lookups carries a cast to Int32. That includes (Int32)(ch + 1), where the sum of two ints is already an int. None of the casts change the value or the type, so they are only noise. They make a reader stop to wonder whether ch is a long or a double somewhere, and it never is, because it is declared with var from an integer literal.

I'm dropping the casts and leaving every other token in the strings alone. That means Uid, the pin Name, the surrounding literals, the @INTERPOLATION_OFF lines, the mux(0.0) line that modes 1 and 2 add, and the add_node routing in mode 2 all stay as they are. I'm deliberately not reworking the loops, for example by stepping ch by one or pulling the repeated switch_node and mul_node lines out of the three cases. Any restructuring would risk changing the order of the emitted lines, and the order is what the downstream toolchain consumes. The point here is readability with zero behavioural change, so the edit stays at the level of expressions.

There are few edge cases because the types are fixed. When RepCount is 0 the loops don't run, with or without casts. The highest index read is 2 * RepCount - 1, which matches the comment saying RepCount 3 reads pins 0 to 5. Whether _pinDefinitions is big enough for that is unchanged, and out-of-range behaviour stays the same. C# indexers on lists and arrays take int, so the unadorned expressions resolve to the same overload.

The same cleanup is going through sibling algorithms: the companion sample with the cubic_tuneKnee loop, the filters that used (object) casts in ArrayList initialisers, and places where an int was cast to double before being assigned to a double property. I'll keep this file consistent with those and not touch anything beyond the casts here. It's probably worth a quick search of the remaining algorithm classes for leftover (Int32) index casts, so the style doesn't end up half-applied.

For testing, the useful check is a golden-output comparison. The test generates the code listing for a few RepCount values, at least 0, 1 and 3, in each of modes 0, 1 and 2. It then asserts that the sequence of lines is identical to the current output, including pin names paired as even then odd and the clipLevel gain line that follows the compute block. If that snapshot holds, the cleanup is proven to be purely cosmetic.